The ribbon helper that turns the add-in's buttons on and off takes a single-letter parameter, `t`, which says nothing about what it means. It should read clearly as "enabled" so that callers and later readers see at a glance what the flag controls. Behaviour must not change.

`enableButtons` takes a Boolean named `t` and assigns it to the Enabled property of five ribbon buttons: SignDoc, PDFSign, Timestamp, Setup and info. The info button is included on purpose, as the existing comment says, so that no button works without the tool. The only problem is readability. `t` could mean "true", "toggle" or anything else, and someone scanning the method has to work out that it is the enabled state.

I rename the parameter to `enabled`, which matches the property it sets. It is a purely local rename. Callers pass the argument by position and probably never name it, so call sites should not need to change, though I still check that none passes it as a named argument. I considered splitting the method into separate enable and disable helpers and decided against it, because that adds surface for no gain. Nothing observable changes, so no new test is needed beyond a build.